In the acquisition view model for focus/Z-stack settings, two related problems show up. First, after the focus configuration event marks the view model as initialized, there can still be no setup loaded. Reading First, Last or Interval, or clipping the Z-stack to the step width, then fails instead of falling back to defaults. Second, the automatic configuration path connects to the autofocus but leaves it connected when it bails out early or when auto-configuration does not proceed. The view model should tolerate a missing setup and should always release the autofocus connection.

Today the First, Last and Interval getters only check IsInitialized before reading from Setup. IsInitialized becomes true in Focus_ConfigurationChanged, which means the focus configuration is known. It does not mean a setup has been loaded. So there is a window where the flag is true but Setup is still null, and the getters dereference it. ClipZStackToStepWidth has the same gap: it guards against a null focus and an unavailable configuration, but not against a missing setup.

The simplest fix is to also require Setup to be non-null in each of those guards. The getters then return their existing defaults, which are 0 for the first two and MinInterval for Interval. ClipZStackToStepWidth just returns early. I am deliberately not changing IsInitialized to mean "configuration known and setup loaded". That flag also drives IsFeatureAvailable notifications in Focus_ConfigurationChanged, and redefining it could change availability behaviour elsewhere. A local null check keeps the meaning of IsInitialized intact, and I only adjust the comment in Focus_ConfigurationChanged to say the setup is read once one is loaded.

The autofocus handling in the auto-configuration method has a separate leak. Several early exits each return without releasing the connection: missing autofocusParameters, no referenceChannel, a failed FocusHelper.CheckAutoFocusPossibility, and a null trackViewModel. So does the outer branch where auto-configuration does not happen at all. I want each of these paths to call autofocus.Disconnect before returning. I considered a single try/finally, but the successful path ends in StartAutofocusRun, which probably needs the connection to stay open for the run. A blanket finally would cut that off, so I place the disconnects on the failure and skip paths only. I still need to check that Disconnect is harmless when the autofocus was never actually connected in the outer else branch, and whether the run itself disconnects when it finishes.

Tests should pin down the following. Reading First, Last and Interval after the configuration-changed event with no setup returns 0, 0 and MinInterval without throwing. ClipZStackToStepWidth with a null setup does nothing. Each early-exit condition in auto-configuration ends with the autofocus disconnected, and the warning is still logged where it was before. The successful path still reaches StartAutofocusRun with the connection intact.